The HTML entity decoder fails on malformed numeric character references. An overlong hex or decimal code throws an overflow exception instead of being left undecoded. Named entities containing digits, such as `&frac12;` or `&sup2;`, are never recognised. Decoding should tolerate bad input and handle these names.

Today the numeric branches collect characters into `key` and then call `Convert.ToUInt32(key, 16)` or `Convert.ToUInt32(key, 10)` whenever `key` is non-empty. If the number is too large for a uint, that throws, and one bad reference in user content brings down the whole decode. I'm switching both calls to `uint.TryParse` with `CultureInfo.InvariantCulture`: `NumberStyles.HexNumber` for hex and `NumberStyles.None` for decimal, so signs and separators are rejected. On failure the condition is simply false, so the code takes the same path it already takes for an empty `key`. `NumberStyles` needs `System.Globalization`, which I still have to check is imported. The code-page-1252 branch for values below 256 stays as it is.

Separately, the named-entity scan stops at the first non-letter, so names with digits like frac12, sup2 or there4 are cut short and never match. Using `char.IsLetterOrDigit` fixes that, and the loop bound of 13 stays. Tests should cover an overflowing hex and decimal reference being left alone without throwing, normal small and large codes still decoding, and `&frac12;` and `&sup2;` decoding correctly.